Several user-selection and project-selection routines copy the foreach loop variable into a second local (tempUser, tempProj) as the first statement of the loop body and then work only through the copy. The network tree browser does the same with its tree node. The copies add nothing: both names refer to the same object. They make the loops harder to read and suggest that the copy matters. The body of each loop should use its own variable directly. Behaviour must not change: which users and projects are offered and picked, and which nodes are added, stays exactly as it is today.

Each of these loops starts by copying its iteration variable into a local and then uses only the local. In the user loops over ws.SelectUserList and possibleGroup.UserList, tempUser receives user and is passed to ContainUser, AddUser, ToString and dBSource.NewGroup. In the project loops, tempProj receives proj or oneProj and feeds the hashtable, the string list, the ProjectDesc prefix and SelUserOnOneProject. In the directory browser, tmpnode receives treenode before the child loop and is only used to add child nodes. None of these copies is ever reassigned.

User, Project and TreeNode are all used as reference types here. A copy like tempUser = user therefore duplicates a reference, not an object. Every call made through the copy reaches the same instance the loop variable points to. Removing the alias and using the original name cannot change which object is touched. The only cases where such a copy would matter are reassignment of the copy and capture inside a lambda. In these bodies the copies are never reassigned, and no delegates or lambdas appear, so neither case applies.

One option is to keep a single name by renaming the loop variables to tempUser and tempProj. That keeps a "temp" prefix that means nothing, so I'll keep the loop names the code already uses (user, proj, oneProj, treenode) and delete the aliases. The compiler also gives me a free check: C# does not allow assignment to a foreach iteration variable. If any body did write to tempUser or tempProj in a way I overlooked, the build would fail after the rename instead of quietly changing behaviour. For tmpnode, treenode is probably a parameter or an outer local of the enclosing method. I should confirm that nothing between the two names reassigns it, but inside the using block it is only read.

The edge cases are the behaviours the surrounding comments describe, and they must survive. The first is de-duplication through ContainUser before AddUser. The second is case-insensitive matching of picked strings against ToString.ToUpper(), where users with identical text are all added and each becomes its own subgroup in GroupList. The third is the continue in the project loop, which lists projects with the same display text only once because the same proj.ToString value is both checked and added as the hashtable key. The fourth is ProjectDesc, which is set per project and stays set afterwards. The swap preserves the order of statements, so all four keep their current semantics.

Beyond these loops, there are the two copies of the SelectUserList gathering loop and the tmpnode alias in the directory browser. I'll handle them in the same pass so the pattern is gone everywhere it appears. I should still search the rest of the project for other temp-alias loops so the cleanup is consistent.

A test should pin down the unchanged outcomes. Selecting from a workspace whose SelectUserList contains duplicates should yield one copy of each user in possibleGroup. Two users whose display strings differ only in case should both be matched and wrapped as separate subgroups. A project list with repeated display text should offer each string once. Each project in selectedProjects should reach SelUserOnOneProject with ProjectDesc naming that project. For the browser, child entries should end up under the node that was passed in.